In DialogBox2, a private method named InitializeComponent does nothing but set WindowCanvas to null, and both branches of Dispose call it. The name suggests form setup, which misleads readers. The method should get a name that says what it does, with no change in behaviour.

Today the private InitializeComponent in DialogBox2 only sets WindowCanvas to null. DisposeCanvas calls it, and the non-disposing branch of Dispose(bool) calls it directly, so both paths end in the same place. The name normally means constructor-time UI setup. Anyone reading Dispose would think it rebuilds the window during teardown. Since the class is partial, a reader could also wonder whether it clashes with a generated InitializeComponent elsewhere. That still needs a check across the other parts of the class.

I'll rename it to ReleaseCanvas and update both call sites, DisposeCanvas and the else-branch in Dispose. The body and the disposing/non-disposing flow stay as they are, so behaviour is unchanged. Before settling on the name, I need to search the project for any other caller of the old name, such as a constructor. If one relies on it as setup, that call needs thought rather than a blind rename. A test only needs to confirm that WindowCanvas is null after Dispose(true) and after Dispose(false).